A property container can hand out its value but offers no way to take a new one. Callers such as wizards need to set a value so that it is written on the next Serialize. Invalid input must be rejected, and an unchanged value must not cause a needless write.

Today the container returns `value` and has a `Delete` that throws `NotImplementedException`. Nothing lets a caller change `value` and have it persisted. A `Dirty` flag exists, and I want Serialize to use it to decide whether to write, so a setter should raise `Dirty` only when the value actually differs. Setting `Dirty` unconditionally would write every touched property even when nothing changed. I take a `NullableValue<T>` rather than a bare `T` because it carries `ValueNotValid`. A null wrapper or a value marked not valid is refused: the method returns false and leaves both `value` and `Dirty` untouched.

Comparing with the static `Equals` covers a null current or new value. Setting the same value returns true but leaves `Dirty` as it was. `result` goes unused for now. I pass it in for consistency with `Delete`. Callers probably then trigger the network re-verification for changed elements, which still needs a look. A test should check four things: a different value sets `Dirty` and updates `value`; an equal value returns true with `Dirty` unchanged; and both an invalid value and a null wrapper return false without modifying anything.